Players cannot save a character memo that happens to contain "leader" or "achieve". Any such text, like "Our guild leader is kind", is taken as the hidden leaderboard or achievement command, so the memo is never sent. Only a memo that really is in the command form should be handled as a command. Every other memo should be sent normally.

Today the memo edit handler checks `m_Memo.text.IndexOf("leader") != -1` and then `IndexOf("achieve") != -1`. Both branches return early, so any memo with either word anywhere, even as part of a longer word, goes to the Google leaderboard or achievement path and is never sent as a memo. The substring test is too loose. I'll replace it with a small helper, `IsMemoCommand`. It splits the text on spaces, dropping empty entries, and needs exactly three parts. The first part must equal the command word. For "leader" the third part must parse as a `long`. For "achieve" it only needs to parse as a `double`. That matches the command form and is far stricter than a keyword scan.

I won't just check the first word. "leader of all" would still be caught, and three parts with a number at the end is what a real command looks like. Extra spaces collapse, so a doubled space doesn't break a real command. The code after each branch that parses `msg` probably expects this same shape, but it still needs a look. The test should send "Our guild leader is kind", "leader of all" and "achieve it" through OnEditMemo. For each one it should assert that the PKT_SetMemo payload carries the exact text.